The FSM code hedges against missing opponents and null states at every step. It silently falls back to idling, zero movement or facing, which hides situations that should not happen. I want that defensive clutter gone so the state logic reads plainly and real faults surface instead of being masked.

Right now the `State` setter only calls `Enter()` if the new value is non-null. The constructor explicitly nulls `state` before assigning `States[StateID.Idle]`. `NearestOpponent` checks `opponents.Count > 0` and returns null for an empty list. The callers then carry their own fallbacks. The dodge branch substitutes `Vector2.zero` when no nearest actor exists. The rush state clears `target` in `Enter`, re-picks whenever `target == null`, and returns `Facing()` if it still has none. The setter is only ever fed entries from `States`, and the field starts null anyway. So those guards add nothing, and the layered null checks make the real behaviour hard to follow.

I'll drop the guards. `NearestOpponent` will pass the opponent list straight to `FSMUtils.GetNearestActor`, and the callers will use the result directly. The rush state will re-pick only on the `Retime` interval. I still need to check how `GetNearestActor` handles an empty list, and whether any of these states can run when the enemy team is empty. That boundary needs a test: it should pin down what happens with zero opponents and with a first `GetDirection` call before `Retime` fires.